In the Mapper form code, several local variables have names that say something different from what they hold. In the tab-change handler, `destSheet` holds the invoice sheet name, not a destination. `sourceSheetClientiTemp` is the customer sheet name and is not temporary. In the save routine, `sSheetSalvato` holds a file path ending in "_map.xlsx", not a sheet name. This makes the sheet-selection and save logic hard to follow and easy to misread. I want these names to describe their contents, matching the Italian naming used elsewhere in the code, with no change in behaviour.

When the tab changes, the handler reads two sheet names from the first two tab pages. It finds each one by walking the page's controls for a ComboBox whose Tag, lowercased, equals "selezione foglio dati fatture" or "selezione foglio dati clienti". The invoice value goes into `destSheet` and the customer value into `sourceSheetClientiTemp`. On the customer tab (index 1), `sourceSheet` takes the customer name, and when `_bFattureSuPiuRighe` is set, visibility depends on whether the two names are equal. Every other tab takes the invoice name. In the save routine, `sSheetSalvato` is built from `_sPathFileXMLFepa`: either the text before the last '.' with "_map.xlsx" appended, or the path unchanged.

The problem is only in how the code reads. `destSheet` suggests a write target, yet on every tab except customers it is the sheet being shown. `sourceSheetClientiTemp` looks like scratch space, yet it is the real customer sheet name used in the comparison. `sSheetSalvato` is a file path. Someone reading `sourceSheet = destSheet` has to check the lookup loop to see that it means "show the invoice sheet".

I am renaming the three variables to `sFoglioFatture`, `sFoglioClienti` and `sPathFileSalvato`. These follow the prefixed Italian style already used around them, such as `bVisibile` and `_sPathFileXMLFepa`. The two lookup loops are nearly identical and could become one helper that takes the tab page and the tag. I am leaving that for now so this stays a pure rename that is easy to review. I also leave `sourceSheet` as it is, because it really is the sheet shown in the grid. I am not touching any conditions or string operations. The comment near the path construction says the value is not used later in that method, and the rename does not change that.

All uses in this file must change together: the equality check `sFoglioClienti.Equals(sFoglioFatture)`, both `sourceSheet` assignments, and both branches that build the path. The same kind of clean-up is probably worth doing in the sibling forms: `sTag`, which is really a suffix; `sNomeControllo`, which is a row digit; the duplicated `sNome = sNome = ...`; `stringa`, which is a filter; and `iTentativi`, which is a check result. Tests that call handlers by name through `Aiuto.Chiama` bind by string, so any renamed event handler, such as the one they now reach as `mnuEliminaMappatura_Click`, must be updated there too, or the reflection lookup will fail at run time rather than at compile time.

Since behaviour should not change, the existing form tests are what should confirm it. Switching to the customer tab should still show the customer sheet, and any other tab should still show the invoice sheet. The visibility flag should still follow whether the two sheet names match when invoices span several rows. The save and exit flow should still produce the same dialog messages.